Page navigation in the viewer is driven by hand-typed view-name strings scattered across view models. The display page's key even carries a leading space, which every caller has to reproduce exactly, and a comment warns about it. One typo silently breaks a route. Page names should be defined once and shared, so every view model reaches the same page under the same key.

Right now this view model navigates to the display page from three places: the file dialog, drag-and-drop, and the startup file in App.FileOpen. Each call passes " PictureViewer.View.DisplayImageView" with a leading space, and a comment says the navigation service must be registered with that exact string. Other view models do the same with their own literals. The return handler in the editing view model uses the same spaced display key. Elsewhere, "PictureViewer.View.EditView", "PictureViewer.View.MoreView" and "PictureViewer.View.DefaultView" are written inline. The compiler checks none of these, so a mismatch only shows up at runtime as a failed navigation.

I'm adding a NavigatablePageNames holder in a PictureViewer.Navigation namespace and importing it here and in the other view models. Each call site then refers to a named member instead of a literal, and the comment about the space goes away because callers no longer see the string. I considered fixing only the stray space, but that would leave the same hazard in every literal. Centralising keeps navigation behaviour the same as long as each member's value matches what the navigation service is registered with. That registration, and whether it should also use the shared names, still needs a look, especially the display page's spaced key. A test should check that every shared name resolves to a registered page.